The ToolkitManager review window no longer builds against the current shared interop layer. It still uses the old database class name, the old upper and lower turret values, and an old end code when the window closes. The code needs to follow the interop layer's current naming, as the other tools are doing. Then the review window should again check the database connection on load, show the right turret grids, and report to the host that the command finished normally.

Right now the review window decides which turret grids to show by asking CurrentSequence.HasTurret with Turret.UPPER_1 and Turret.LOWER_1. MetroWindow_Loaded checks the connection through DALNETRADatabase.CheckConnection. The close handler calls IntfaceInterop.CommandFinish(EndCode.Warning) and then saves the ReviewToolkit settings. The shared layer has moved to a smaller set of names, and the other tools are being updated to it in the same step. The connection check becomes WMTDatabase. The primary turrets become UPPER and LOWER. End codes collapse to values like DONE, ABORT and CONTINUE. So this file has to follow.

I am renaming the references in place rather than adding an alias or mapping, because every other caller is simply switching to the new names. The close handler is the one spot that needs thought. Warning has no direct counterpart here, and the other tools now end an ordinary close with DONE, so I use DONE as well. The comment above it still talks about a warning code, so it needs another look. UPPER_2 and LOWER_2 keep their names, and they probably still exist as they are; the compiler will confirm that. A test should check three things: each grid's visibility matches HasTurret for all four turrets, a failed connection check on load still shows the error message, and closing the window reports DONE and saves the settings.